When a till sends its documents to the head office, two fields arrive wrong. The walk-in customer's tax number is filled with the customer account code instead of the number the cashier typed. The amount actually handed over for each payment is not carried at all. Head office reports and e-archive invoices built from these records therefore show a wrong tax number and lose the tendered amounts. Both values should reach the head office exactly as they were saved on the till. This path should also be covered by tests, along with local document saving, updating and numbering, so it does not silently break again.

The transfer routine in the DbComapare code builds a new head office header from each local `evrakUstBilgi`. It copies the temp customer fields one by one, but for `temp_musteri_vergi_no` it reads `evrakUstBilgi.cari_kod`. That looks like a copy-paste slip between neighbouring assignments. Every document sent up gets the account code, often "0" for the default customer, where the typed tax number should be. The payment rows have a similar gap. Each one copies `odeme_kod`, `tutar`, the currency fields and `kartId`, and stores the local `RECno` as `TempID`, but it never sets `alinan_tutar`. The head office row is left at its default, and any change or tendered-amount reporting there is wrong.

The fix is to read the right source field and add the missing payment assignment. I keep the explicit field-by-field mapping instead of switching to a general copy. That mapping resets `RECno`, sets `TempID` and renumbers the document into the head office series, so a blind clone would carry local keys across. I am also not touching the header renumbering or the sent flag.

Because nothing covered this path, I want tests that build realistic documents. I'll write a helper that assembles a `Fis` from seeded data: the default customer, store "1", till "1", user "2" and payment types "1" and "2". It adds two lines of 2 and 3 units and two payments whose tendered amounts are 20 and 10 against amounts of 15 and 10. Those numbers are deliberate, so the tests can tell tendered from paid. The first test saves a receipt. It checks that the header holds the expected receipt number, series sequence and the till's highest Z number, that both lines and 25 in payments are stored, and that `GetMaxFisNo` and `GetMaxBelgeNo` each move on by one. The Z-number table may be empty for till "1", so the test seeds a row if none exists.

The same test saves a purchase invoice, changes `Yekun`, clears the payments, drops a line and calls `DocumentUpdate`. It pins what update does today: the header total becomes 99 and the invoice then has three lines, so lines are added to the stored ones rather than replacing them. An update for an unknown GUID must return false.

The second test seeds the head office with a receipt in series J6S at number 40 and e-archive J6E at 120. It then saves a local receipt with a temp customer tax number. `EvrakYonetimeAktarim` sends one document per call, so the test loops until it returns false. The loop is capped at 100 so a bug cannot hang the run, and one more call must also return false. The test then checks that the local row is marked sent, and that the head office copy is numbered 41 with `TempID` equal to the local `RECno`. It also checks the tax number "1234567890", two lines, and tendered amounts summing to 30. That last check is what catches the missing `alinan_tutar`. Stock counts are covered the same way: two rows move `GetMaxSayimNo` on by one, `sayimEvrakAktar` succeeds once and then returns false, and the head office quantities sum to 3.

Finally, `EBelgeMaxSira` with the till's start set to 100 should give 121 when the head office is consulted and 101 when it is not. After the second payment is removed, it should give ("", -1). This probably depends on which payment types qualify for e-archive, and that logic still needs a look before I rely on it.